The main window's code-behind no longer builds against the current libraries, and it is hard to read. It reaches simple things through one-line wrapper helpers, refers to members with unclear names, and pulls in many namespaces it does not use. The topic tabs also save subject kinds (Office, AccountingOffice) that do not match the COMPANY and BUDGET kinds that the rest of the window checks when deciding which header to select. I want the window to compile cleanly and read plainly. Choosing the company or budget tab should save the kind the rest of the application expects, with no change to visible behaviour.

Right now the constructor reads the subscription name through `GetSubscriptionName()` and casts it to string. The ad-panel layout branches on a field with the unclear name `ePq2MrooXo`. The login-page handler builds its address from `GetAssistantAddress()`. The tab handler mixes direct property assignments with helpers such as `SetForeground`, `GetSelectedIndex`, `MakeColor`, `IsElementLoaded` and `SetApplicationSubjectKind`, and the forum alert opens through `ShowWindow`. Each of these only wraps a single WPF member or settings value, so the indirection adds nothing. It also means that when a wrapper goes missing or changes shape, the window stops compiling.

The real defect is in `OnTopicTabSelectionChanged`. Index 0 saves `ApplicationSubjectKind.Office` and index 1 saves `AccountingOffice`. Elsewhere, the code that runs after the settings dialog closes compares against `ApplicationSubjectKind.ForFirm`, and I am moving that comparison to `COMPANY` as well. The enum probably exposes COMPANY and BUDGET now. If so, the old member names either fail to compile or, at best, write a value that no reader matches, so the header would never follow the saved choice. I will use COMPANY for the company tab and BUDGET for the budget tab so that writer and reader agree.

I am not going to keep the wrappers and just fix their bodies. Calling `Foreground`, `SelectedIndex`, `Color.FromRgb`, `IsLoaded` and `Show()` directly is the clearer option, and it removes a layer that has already drifted. For the values I will go to the sources that exist: `ASYSTENTUstawienia.Ustawienia.NazwaPrenumeraty` for the subscription name, `Adresy.AdresAsystent` for the assistant address, and the `PolozenieMenu` property for the menu edge. I still need to check that `PolozenieMenu` is the same value the old field held, because the Top/Bottom test depends on it. The company branch keeps its cast through a configuration accessor, which I am giving the readable name `GetGeneralConfiguration`. The budget branch writes `KonfiguracjaProgramu.KonfiguracjaOgolna` directly. Both should reach the same object, and I should confirm that.

Behaviour has to stay exactly as it is. Both headers are first reset to white. Only the selected one turns 204,0,0. An index other than 0 or 1 leaves both white and does not touch the configuration. The news page is still rebuilt on every selection change. The load guard stays in both branches, so selection events raised while the window is being built cannot overwrite the saved kind. For the forum alert, the window is shown first and only then stored in `NotifyWindowForum`.

Several other changes go with this. Many `using` directives point at namespaces this file never touches, so I am removing them, and the compiler will tell me if any one was still needed. In the other part of the class I am dropping the hand-declared control fields, since the markup already generates them. I am also renaming `ForFirm` to `COMPANY` wherever news and headers are chosen. The timer code should stop blocking on `Thread.Sleep` and should send the hourly chime and the notification refresh through the Dispatcher, and the remaining wrappers there become direct calls.

A test should pin down the following. Selecting tab 0 on a loaded window stores COMPANY and turns `HeaderFirma` red. Selecting tab 1 stores BUDGET and turns `HeaderBudzet` red. A selection before load leaves the configuration unchanged. After the settings dialog closes, a stored COMPANY selects the company header. A Top or Bottom edge collapses the vertical ad panel.